The test helper that answers the next message box offers no way to take its answer back. A test that expects a box which might never appear leaves that pending answer waiting on Application.Idle, where it can catch a later, unrelated box. Tests need a way to withdraw an answer that went unused.

AnswerMessage puts an anonymous EventHandler on Application.Idle. The handler looks for the next message box, presses the button with the given caption, and passes the box's text to the optional callback. The method returns void, so no caller can reach that handler afterwards. This is a problem for a new import test. When the element-count warning is answered "Yes", the test queues an "OK" answer for a possible failure box, and that box should not come. If it does not come, the queued handler stays on Idle and would answer whatever box the next step raises.

The smallest fix is to have AnswerMessage return the handler it registered. A caller can then write Application.Idle -= h where no box may come. Existing callers that ignore the result keep working unchanged. The new test captures the nested handler, takes it off Idle after pressing Import, and asserts that the callback never ran.